The selection-sync code in DiffReport calls SpreadHelpers.fv and SpreadHelpers.fw. These names say nothing about what the helpers do, so the code is hard to read and maintain. The calls should use descriptive names that say which detail they show.

When the selected point matches a record in DiffRecords.BuzaiRecords, the code calls SpreadHelpers.fv with the row index, the summary sheet and the header sheet. It then makes that row active in headerSpread. When the selected row matches a visible entry in ChangeRecords, it calls SpreadHelpers.fw with the summary sheet and the detail sheet, then sets the active cell on detailSheet. The one-letter names are unclear. Other SpreadHelpers methods are getting descriptive names in the same pass, such as SetupSectionListSheet and SetupChangeListSheet. So I rename fv to ShowSectionDetail and fw to ShowChangeDetail.

This is a rename only. The arguments, the FindIndex lookups and the guards stay the same: -1 for the buzai branch, and > -1 plus a Visible check for the change branch. The definitions in SpreadHelpers and every other caller have to change with it, so a search for the old names is needed. There is no new behaviour, so a test only needs to confirm that clicking still fills the summary sheet and moves the active cell as before.